The private helper methods OnStarted, OnFinalized and OnDestroyed take a parameter named __instance. That is Harmony's injection name, so these helpers look like patch methods when they are really plain static methods that the real Postfix and Prefix patches call. Readers could be confused, and anyone scanning for Harmony conventions could be too. The helpers should use an ordinary parameter name, with no change in behaviour.

Right now each Harmony patch class has a Postfix or Prefix that receives MissionManager __instance and forwards it to a private static helper. Harmony needs the double-underscore name only on the patch method itself, where it injects the instance. The helpers copied that name, though Harmony never binds them. Inside, each helper checks that the argument is MissionManager.Instance before it touches recording state. OnStarted resets _active, _outcome and _startLocal. OnFinalized and OnDestroyed guard on _active and then call Finish with "unknown" (or the noted outcome) or "left". Keeping __instance in the helpers suggests they are patch targets, and if someone later marked one as a patch, the name would quietly start binding.

I rename the parameter to manager in all three helpers. That matches Finish, which already takes MissionManager manager. The patch methods keep __instance, because Harmony resolves that name when it injects the instance; renaming them would break injection. Only the parameter and its uses inside each helper body change. The guards, the outcome strings and the finalized flag stay exactly the same. No callers need updating, since the arguments are passed by position. A test should confirm the behaviour is the same as before: a start, finalize and destroy sequence on the singleton writes one row, and a manager that is not the singleton is ignored.